Several disposable classes in the VallaTra namespace free their native resources only when the finalizer runs. If someone calls Dispose explicitly, only the managed resources are released, and the native handles stay alive until garbage collection, or forever if finalization is suppressed. Explicit disposal should release native resources immediately and deterministically as well.

Each of these classes has a Dispose(bool disposing) that calls ReleaseManagedResources when disposing is true and calls ReleaseNativeResources only in the else branch. That inverts the standard dispose pattern. Managed cleanup is correctly limited to the explicit path, where other managed objects are still valid, but native cleanup has to happen on both paths. As it stands, an explicit Dispose leaves native memory or handles held. If the sealed Dispose() override also calls GC.SuppressFinalize, which I still need to check, those resources are never freed at all.

The fix is to move the native release out of the else branch so it runs unconditionally after the managed release. The same pattern appears in five classes, and all of them need the identical change. For this to be correct, ReleaseNativeResources probably has to be idempotent and must null or zero its handles, because Dispose may be called more than once and a finalizer could still run. That is worth checking in each class. A test should dispose an instance explicitly and assert that its native resources are released right away, and that calling Dispose twice does not release them twice.